Cursor-position and key-state operations store their numeric results through an explicit cast to object. That adds noise and sidesteps any typed handling of doubles in the executing context. These results should be passed as plain doubles, with unchanged values.

Right now the cursor reader gets the point from GetCursorPos and writes X and Y as (object)(double). OperConstGetKey and OperConstGetKeyTrigger check the 0x80 and 0x01 bits of GetKeyState and write (object)(ret ? 1.0 : 0.0) to vname. The object cast forces the call to resolve to an object-typed SetVar, even where a double-typed path would fit better. It also boxes the value. I drop the cast and pass the double itself. If SetVar only accepts object, this is purely cosmetic. If it probably takes double directly, the typed path is used instead. I still need to check which overloads ExecutingContext has.

The same pattern in OperGetKey and OperGetKeyTrigger needs the same edit, so all SetVar callers stay consistent. A test should pin down that the X and Y variables read back as doubles equal to the cursor coordinates. It should also pin down that key variables read back as exactly 1.0 or 0.0 for pressed or toggled state, with the same stored type as before.